A timed map gift whose trigger level has just been won does not appear on the map right away. Today it is only added, and its timer only starts, after some later level is finished. So a player who wins level 12 sees nothing about the level 15 gift until after level 13. The gift should appear, already running, as soon as its trigger level is won.

In RewardManager, when a timed reward's trigger level equals lastFinishedLevel, the status is stored as NotSetted with start time 0. The comment there says the timer only starts on a later update, after some other level has been finished. That is the delay players notice. If I store the status as New with start time 0 instead, the map probably picks it up, adds the gift and starts its timer right away. The branch that sets Running when the trigger level is not the one just finished stays as it is. I still need to check how the map code treats New, so that it really does set the start time and switch the gift to Running. I also need to check that nothing else relies on NotSetted for this case.

The shop test has to follow the new behaviour. It should open the map after level 12 and expect TimedGift_Casual_15:Running with no Collect Reward popup. Because the test now starts from 12 instead of 13, it has to complete level 13 as well as 14 before loading map 15. There it should still show that the gift opens when level 15 is reached and can be collected only once.